Today the host always loads MainMenu and nothing else, so game code that no menu reaches, such as NGUI's example inventory scripts, can only be tried through an in-process test scene. I want to start the host at any registered scene by name and drive it with the usual typed commands. If the scene name is unknown, the host should say so and exit with a failure code.

Run reads --data from the arguments, falls back to the environment variable and then to a search for the data folder, registers every scene through SceneTable.RegisterAll, and then hard-codes PlayerLoop.LoadLevelNow("MainMenu"). The inventory test gets around this by registering its own scene in the test process and calling SendMessage directly. That skips the real host, the screen output and the click and point commands. I want that scene to live in the host as a registered scene, with the test driving it over standard input like every other host test. So Run needs a --scene argument that defaults to "MainMenu". I parse it in the same loop as --data, and `i + 1 < args.Length` already ignores a trailing flag that has no value.

I check the name with PlayerLoop.HasScene before loading. A typo should print "No scene X" and return 1, the same way a missing data folder exits, and should not fail somewhere inside LoadLevelNow. HasScene and the new scene's entry in SceneTable probably still need adding or confirming. The test helper's Start and Run gain an optional scene that they pass on as --scene. The test should check that the example equips the sword at the start, that clicking the slots swaps sword and axe while the model follows onto RightHand, and that the random item lands on LeftHand.